The send-post protocol classes (rq_send_post, rs_send_post, rq_send_post_all, rs_send_post_all) hardcode their protocol ids as bare integers, with a comment repeating each number. These ids can drift from the central protocol definitions without anyone noticing. Each class should take its id from the shared protocol definition, so there is one place to look and to change.

Right now each of the four post classes sets m_Protocol in its constructor from a literal: 30217 and 30218 for the single send request and response, and 30219 and 30220 for send-all. A "// protocol N" comment above each class repeats the number. Those comments only repeat the literal set in the constructor, and nothing checks them against the central list. Other code is moving its raw values onto the PROTOCOL constants, such as the pvp ids in NetProtocolProfile and ProtocolManager, so these classes should do the same. I will use PROTOCOL.RQ_SEND_POST, RS_SEND_POST, RQ_SEND_POST_ALL and RS_SEND_POST_ALL, and drop the comments, because once the id is named in code they only repeat it and can go stale.

The main risk is a value mismatch. I still need to check that each PROTOCOL member holds exactly the literal it replaces, and that its type converts to m_Protocol without a cast. The Sync bodies and the fields stay as they are. A test should build each of the four classes and check that m_Protocol equals the number it had before, so that no wire id changes by accident.